The Mp300 wrapper's Init overload that takes a managed array of gain values pins that array only for the duration of the native call. It then releases the pin, yet the native data parameters keep pointing at the array through pdGainValues. Later code reads the doubles through that pointer, so after a garbage collection it can read moved or reused memory and silently get wrong gain values. The gain array should stay valid for as long as the native side refers to it. Its pin should be released cleanly on re-initialisation or when the object is finalised.

Today this Init overload allocates a pinned GCHandle for pGainValues. It passes AddrOfPinnedObject() to the native init together with the pinned spline storage, and frees the handle right after the call whatever the status is. The comments assume the native side copies the gains during Init. The code that later reads DataParams.pdGainValues contradicts that. It casts the pointer to double* and loops over bNumberPoints entries, and it only fixes the pinned struct, not the doubles. So pdGainValues outlives the call and points at a managed array the GC is free to move. That is the bug: a dangling pointer into the managed heap that only shows up after a compaction.

The class already shows how to handle this. m_pSplineParameterStorage is kept as a pinned GCHandle field for the object's lifetime and freed in the finaliser. I'll do the same for the gain array with a new m_pGainValues field. I could make a native copy with Marshal.AllocHGlobal, but that changes what pdGainValues points at and adds another free path to get right. Keeping the caller's array pinned is the smallest change and matches the existing pattern. Pinning a user array for a long time does cost the GC something, but the spline storage already does this.

A few edge cases need care. Calling Init again must not leak the old pin, so I free m_pGainValues first if IsAllocated and then allocate the new one. A failed Init should keep the pin rather than free it, because I can't be sure the native side never stored the pointer on failure. The next Init or the finaliser will release it. The finaliser gains a matching IsAllocated check and Free, placed before m_pDataParamsInt is freed, following the spline handle. A null pGainValues still throws earlier at pGainValues.Length, as the existing comment says, so no handle is touched in that case. I should also correct the comments in both places that claimed the array is pinned only during Init. The m_pSplineParameterStorage reassignment on re-Init looks like it never frees the old handle, which probably deserves its own look, but I'm leaving it alone here.

A test should call Init with a gain array, force GC.Collect with compaction and some allocation churn, and then read the gains back through the path that dereferences pdGainValues. The values should match the originals. A second test should call Init twice and check that it neither throws nor leaks handles.